Hero skills fire far too often: a skill whose configured chance is a percentage (such as 15 or 20) fires on every match of its chess type. The chance should be read as a percent, so a skill fires on about that share of matches.

In TriggerPetSkill, a skill is skipped when Random.value >= conf.skillProbability. Random.value lies between 0 and 1, so this treats skillProbability as a fraction. The config data gives percentages like 15 or 20. Any value above 1 therefore never skips, and the skill fires on every qualifying match. I could divide skillProbability by 100 in the loader instead, but other code may read that field. Scaling Random.value by 100 at this one comparison keeps the field in the units the data uses and leaves other readers alone. The doc comment also says 0 to 1 and needs to say percent. A value of 0 still never fires, and 100 fires on every roll except one where Random.value is exactly 1.

The existing test sets skillProbability = 1 and expects a bomb every time. Under percent units that would be a 1% chance, so the test has to change. It should set 50, run the same match many times and count how often a bomb appears at (0,1). The range should be wide so that random variation does not fail the test. Each run must clear SpecialChess when the board is re-laid, so that a bomb left from an earlier run is not counted again.